The generic handler lookup in BL.RFHooks is not thread-safe. When several threads ask for the same handler at the same time, the check on the configurator cache, the factory registration and the read can interleave. This can cause duplicate registration or a failed lookup. Concurrent callers should get the same cached handler reliably.

Right now the method checks whether _rfConfiguratorMap holds the key pac + name. If it does not, it calls AddRFHandlerFactory(name, pac), then indexes the map and casts the result with as T. None of that is synchronized. Two threads can both see the key as missing and both run the factory. Depending on how AddRFHandlerFactory inserts, that may throw on a duplicate key or overwrite a handler one caller already holds. A reader can also hit the map while another thread is changing it, and a plain dictionary is not built for that.

I'll wrap the whole check, create and read sequence in a lock on lockObj. Locking only the insert would still leave the check racing with it. I need to confirm that lockObj is declared and that other writers to _rfConfiguratorMap, including AddRFHandlerFactory, use the same lock. Behavior otherwise stays the same: a KeyNotFoundException still surfaces when no configuration entry matches, and the result is still null when the cached handler is not a T. A test should have many threads request the same pac and name at once, then assert that every thread gets the same instance, no exception is thrown, and the factory runs once.